The library's public helpers for form options and translation still take the interface type under its old name, ORIS_Interface. The interface type is now published as DORVOTRO_Interface, in OA_InterfaceOptions. Callers holding the renamed type can't pass it to SetFormOptionsFromUI, TranslateForm or the TranslateString overloads, and the forms and tool classes that keep or forward an interface reference have the same mismatch. The whole library should accept the renamed interface type consistently so it builds and callers can hand over their interface object unchanged.

In this file, SetFormOptionsFromUI, TranslateForm and both TranslateString overloads declare their interface parameter as ORIS_Interface. The bodies only null-check it and read members through it, such as the resource manager and date formats. They don't depend on the type's name. So the mismatch is purely at the signature level. Once the interface is exposed as DORVOTRO_Interface, these methods no longer line up with what callers pass.

I'll change only the parameter types and keep the parameter names, pORIS_Interface and plORIS_Interface, as they are. Renaming locals and fields like MyORIS_Interface and ORIS_DateTimeFormat across the library would be a much larger churn with no behavioural gain. Adding an alias or keeping duplicate overloads for the old name would leave two spellings around, so a straight type swap is cleaner.

The same swap has to happen everywhere the type appears:
- the FormLoadSaveStyle constructors and field
- FormOptions and FormChart
- the quick-search analyzer class
- the tools class with ShowLog, MessageAreYouSure and FormFiledValueRequired

While touching the quick-search and find code, I'll also qualify TreeGridView as TreeGridViewLib.TreeGridView. This probably avoids ambiguity with another type of that name. I'll give pdataGridViewStat and ExistsTreeColumn defaults of null and false so existing shorter calls still compile. Any remaining references to the old name in files I haven't touched still need a look.

A test should pin down a few things. First, the project compiles. Second, a DORVOTRO_Interface instance passed to TranslateString still yields the same translated text. Third, passing null still returns early as before.